The test host's pause menu is incomplete. It offers only RETURN, EXIT and OPTIONS, so the pocket-slot tooltip can't be reached or exercised. The EXIT button also lacks the labels the game uses to tell whether leaving returns to the map or the level. Headless tests therefore can't drive the pause menu the way a player does. They can't open the pocket tooltip, close it again and land back on the button, or check which exit label shows before confirming a return to the world map.

Right now the host builds the pause hierarchy by hand. It makes a BASE child with RETURN, EXIT and OPTIONS buttons, plus an OPTIONS page at index 5 that starts inactive. EXIT is a bare button and has no children. Nothing exists at pause child 4, and BASE has no fourth entry, so there is no POCKET button and no TOOLTIP window. The game code that toggles the exit labels and opens tooltips therefore has nothing to bind to.

I'll capture the EXIT button's transform, attach UI_EXIT, and give it MAP_LABEL and LEVEL_LABEL children at indices 0 and 1, which is probably the order UI_EXIT reads them in. Under BASE I'll add a POCKET button of type POCKET_TOOLTIP with a TOOLTIP_BUTTON set to POCKET_SLOT and an ICON child. At pause index 4 I'll create TOOLTIP and fill in its TOOLTIP_WINDOW. The real tooltip titles and texts aren't available from any file, so I'll supply 30 empty TOOLTIP_DATA entries. That is the plainest content that still lets the window open, and 30 is a guess meant to be large enough for whatever index the pocket lookup uses, which still needs a check. The window's BACK_BUTTON is a MENU_NAV button wired to CLOSE_PAUSE_TOOLTIP, so closing goes through the same path the game uses.

The pause test should press down three times from RETURN and land on POCKET. Pressing A should open the TTW with BACK selected, and pressing A again should close it and return selection to POCKET. Two presses up should reach EXIT, where LEVEL_LABEL is present and MAP_LABEL is hidden. The existing "RETURN TO THE WORLD MAP?" confirmation should still appear after that.